Connections built from a user's connection settings never actually use those settings. The SQL Server, SQL Server Compact and MySQL connections are all handed the raw connection-string templates with their placeholders still in them, so they cannot reach the configured server, file, credentials or port. Connections should carry the user's server, file name, username, password and port. The SQL Server ones should not name the library database, because that database may not exist yet. Without this, none of the database types can connect at all.

In the connection factory, the switch on connectionData.DatabaseType builds SqlCeConnection, SqlConnection and MySqlConnection straight from the CS_* constants. The comment there admits that the format placeholders are never filled in. Each provider therefore gets literal text such as "Data Source={0}", and nothing from connectionData reaches it. I'll pass each template through string.Format with the matching fields: Filename for SQL Server CE, Server plus Username and Password for SQL auth, Server alone for integrated security, and Server, Username, Password and Port for MySQL.

The SQL Server templates need an Initial Catalog. The database we go on to look for may not exist yet, so I'll point these server-level connections at "master" and not at a library database. That matches SQL_GET_SQLSERVER_DATABASES, which queries sys.databases. The MySQL template has a stray {1} glued to SERVER={0} with no clear purpose. I'll cut it down to four placeholders so the server, user, password and port line up and no extra value gets tacked onto the host. I'll leave credential quoting as the templates already have it.

Connections are fresh, so I also need to look at ExecuteScalar in both repository base classes. They send SET DATEFORMAT mdy through ExecuteNonQuery, which opens its own connection, and then run the query on another one where the setting doesn't apply. Putting the SET in front of the query, in the same batch, fixes that. Tests should check the formatted connection strings for each type, including "master" and the MySQL order, and check that a SQL Server scalar query with a date sees mdy.